In the generated game scene, the stat respec menu has no working controls. Each stat row shows its value between a minus and a plus part, but clicking them does nothing. There is no close button, and a gamepad cannot move through the menu at all. The skill training panel's train button has a mouse listener, but the pad cannot reach it either. Both menus should work with the mouse and with a controller: step each stat down or up, accept, close, and train. Without this, respec and training are unusable on a pad.

The scene builder already creates the respec rows. Each stat display gets reparented into a row with nine children, but the parts either side of the value are inert. Parts 5 and 8 are the minus and plus. The respec panel has an accept button but no way out. For training, the builder wires dynamicTrainButton to TrainSkillSetup and trainButton to TrainSkill. It never registers these menus' buttons with the ButtonLists manager, so the pad's lists for these menus are probably empty. The comments I'll write point to Database.SetRespecHighLightButtons and to TrainSkillSetup as the code that drives pad focus. That is worth confirming when I look at those methods.

My plan is to add a Button to parts 5 and 8 of every row. Each gets a persistent object listener calling ui.ChangeStatAmountMinus or ChangeStatAmountPlus, with the row as its argument. I'll use the row rather than the display or an index so the handler can find its own value text. Then I'll create a "CloseButton" through the existing NamedButton helper, wired to respec.CloseRespec. The rows' buttons go in order, followed by accept and close, into respectButtons through PadButtons with a width of 2. That pairs minus and plus per row, so accept and close probably share the last line. Training gets PadButtons(trainButtons, 1, trainButton). The listeners have to be persistent through UnityEventTools so they survive into the saved scene; runtime AddListener would be lost.

Edge cases: the order of the list must match whatever SetRespecHighLightButtons indexes. If it expects accept before close, or minus before plus, focus will land on the wrong part. A test should load the built scene and check a few things. Each row's parts 5 and 8 should carry one persistent listener targeting the right method with the row as argument. The close button should call CloseRespec. The respectButtons list should hold twice the row count plus two entries, in that order. The trainButtons list should hold just the train button.